The level select menu shows every level after the first as locked, even for players who have already reached later levels. Saved progress is stored but never loaded into the menu, so players cannot pick up where they left off. The menu should reflect saved progress as soon as it opens.

MenuLevelLock keeps its progress in static levelReached fields, and Update reads them every frame to decide which levels look locked. Only Main fills them, by reading the SavedLevel keys from PlayerPrefs. Main is not a Unity message, and its own comment says nothing calls it. So the fields stay 0, and every level past the first looks locked. The same holds for the sibling menu script that totals coins and has its own Main.

The simplest fix is to call Main at the top of Start, before Update first runs, in both menu scripts. I could rename Main to Awake or Start, but other code might call Main by name, so I keep it and call it. The statics also carry across scene loads, so rereading on each Start picks up progress saved since the menu was last open. A missing key still reads as 0 and locks the level after it, which is right for a fresh save. I'll update the doc comments to match. A test should save SavedLevel values, start the menu, and check that levelReachedN matches after the first frame.